The tokenizer in the GameMod parser has redundant `(int)` casts on values that are already `int`. Examples are the position passed to `AddToken` for enum and name tokens, and the start positions in `ParseValue`, `ParseXValue` and the hex-digit path. These casts add noise and imply a type mismatch that doesn't exist. Behaviour must stay exactly the same.

In the name-parsing branch, `pos` is passed to `AddToken` as `(int)pos` for both `TokenType.Enum` and `TokenType.Name`. `ParseValue(int sPos, ...)` and `ParseXValue(int sPos, ...)` both declare `int pos = (int)sPos;` right after `long value = 0;`, even though `sPos` is declared `int`. In the hex path, `pos` is an `int` computed from `mTxtPos - 1`, yet `sPos` is set to `(int)pos + 2`. Each of these casts is an int-to-int identity conversion. It probably survives from an earlier design where positions had another type, and now it only suggests a conversion is happening.

I'll drop the casts where the operand is already `int`. I won't touch other casts: where a `long` accumulator like `value` is narrowed or converted, the cast may be needed. I should confirm the name branch's `pos` really is declared `int`. Then the compiled behaviour is identical, and existing tokenizer tests for names, enums, decimal and hex values should pass unchanged.